GetFileNameCheck builds its sanitized file name in a local called Action. That name reads like a delegate or an operation, not a string result, so the method is harder to follow than it should be. Its local naming should match the descriptive renames planned across the DllShare helpers, with behavior unchanged.

GetFileNameCheck copies FileName into a local named Action. It loops with IndexOfAny against Path.GetInvalidFileNameChars(), and at each hit it removes one character and inserts "_" at the same index. When no invalid character is left, it returns the string. The logic works. The problem is that Action suggests a System.Action delegate or a verb, while the local actually holds the name that gets returned. I'm renaming it to Result, which says plainly that it is the value handed back. The same kind of cleanup is going on in the other helpers, where names like St, StA, ks and Lng become Folder, SubFolders, LimitDay and NameIndex.

I'm leaving the Remove/Insert pair alone, even though a single Replace or a char-array rewrite could look tempting. This is a pure rename, so it should not risk any change in behavior. Callers see nothing different, because the signature stays as it is. A test should confirm that the output is unchanged. For example, a name that contains invalid characters should come back with each one replaced by "_", and a name that is already valid should come back unchanged.